When the add-in is set to use the system proxy (ConnectionType 0 or 1), retrieving the proxy fails instead of returning the machine's configured proxy, so those settings do not work. Both of these connection types should honour the system proxy reliably.

Today `GetProxy` declares `WebProxy` as its return type and casts the result of `WebRequest.GetSystemWebProxy()` to `WebProxy` in two places: the ConnectionType 0 branch and the final else branch. `GetSystemWebProxy` is only declared to return `IWebProxy`, and the object it gives back is probably not a `WebProxy` at all. The cast can therefore throw at runtime, and the code drops into the `catch (Exception)` block instead of using the system proxy. The manual branch, used when ConnectionType is neither 0 nor 1, is not the problem. I could try to build a `WebProxy` out of the system settings, but that means copying details that the wrapper already handles. Widening the return type and the local to `IWebProxy` and dropping the casts is the smaller and more faithful fix.

Any caller that stores the result in a `WebProxy` or reads `.Address` will stop compiling, so every caller still needs a look. The existing test reads `proxy.Address`. It needs to resolve a sample gateway URI through `IWebProxy.GetProxy` and compare that result instead. `Credentials` is part of `IWebProxy`, so the credential check still works. The test should confirm that the manual proxy at 127.0.0.1:3128 resolves the gateway URI and carries the user name. It should also confirm that ConnectionType 0 and 1 now return a usable proxy object that resolves the gateway URI differently from the manual one.